The camera code in the GDML panel keeps several return values it never reads: the results of setting the rotation center, getting the look-at, and setting the look-at. They trigger unused-variable warnings and suggest the results are checked when they are not. Clean this up without changing camera behavior.

In the pick handler, the result of cam.SetRotationCenter is stored in r6 and nothing reads it. In the animation tick, GetLookAt goes into r1 and SetLookAt into another r6. Neither local is read in the surrounding lines. The compiler warns about these, and a reader may think some error handling depends on them. The fix is to call the methods as plain statements. The out parameters vDir, vUp and distCam are still filled in, and vUp is still passed to SetLookAt.

I could check each result and bail out on failure, but that would change behavior. I don't know the failure semantics of these camera calls, so that needs a separate look. GetPosition's result is kept in res and may be used later, so I leave it alone. Nothing else should change. A test should confirm that rotation-center picking and the interpolated look-at animation still act as before, with vUp taken fresh from the camera on every tick.